In the level selector's world-pressed handler, the analytics event name sits in a local called `classname`, which says nothing about what it holds. It is then copied into a second local before use. The value should be held once, under a name that says it is the analytics event name, so the handler reads clearly.

In the world-pressed handler, the analytics event name is built early from `bgmanager.getBgNameFromBgNumber(bgNum)` plus " Pressed" and stored in `classname`. Much later, just before the analytics map is built, it is copied unchanged into `eventName`, and that copy is what gets used. The comment above the first assignment already calls it "the analytics event name", so `classname` is just a misleading leftover. Keeping two names for one value adds noise and invites someone to change one without the other.

I'll name the variable `eventName` where it is first built and drop the later copy. Behavior stays the same: the string is identical, and nothing in between reassigns it. I still need to check that `classname` isn't read anywhere else in the method before removing it, and that no other local already uses the name `eventName`. A test can only confirm that the Flurry event name and its "Status" entry of Unlocked or Locked come out as before, for both locked and unlocked worlds.